In the item card parser, the list that holds the paragraph blocks is named `text`, which reads like a single string. That makes the loop that splits on blank lines harder to follow. Rename the variable so its name says what it holds, with no change in parsing behaviour.

Right now the parse method collects trimmed lines into a `List<List<string>>` called `text`. A blank line starts a new inner list only when the last one already has content, so leading blank lines and runs of blank lines never create empty blocks. A second loop then walks those lists, skipping any empty block; the first block is the description, the second the stats, and each later one an effect. The name `text` hides the fact that this is a list of paragraph blocks, and it sits awkwardly beside the per-iteration `block` variable.

I'll rename it to `blocks`, which pairs naturally with `block` in the loop. I'm only renaming, not restructuring, so the blank-line rule, the trimming and the skip of empty blocks all stay exactly as they are. The variable is local to this method, so nothing else has to change. Existing tests on paragraph splitting, such as leading or repeated blank lines, should pass as they are.